On the invoice form, when several customer accounts share the tax number from an incoming dispatch and the user picks one from the list, that choice is not carried into the sale, so later steps do not know which account was meant. After an invoice image is attached, the form's in-memory image path still points at the file the user browsed to, not at the copy kept under the application's Resim folder that the database now records. The form's shared log object is also declared in more than one part of the class. All three should be fixed.

Right now, in both places that open cari_Ara_Sec with a custom query filtered by the tax numbers in vergiler, a DialogResult.OK just returns true. The chosen cari_Ara_Sec.id is dropped. The caller only learns that a choice was made, not which one. I want to store the selection in VeriServisleri.satisSecilenCariId at the moment the dialog confirms, because that shared service is already how this form passes state around. The cancel path should still return false and leave that value alone. Both call sites need the same one-line assignment, or the two import flows would drift apart.

In the image upload, the UPDATE writes Application.StartupPath plus "\\Resim\\" plus open_file.SafeFileName into faturaResimYolu, with quotes escaped and backslashes swapped for "=". Then VeriServisleri.fatura_ResimYolu gets filename, which is probably the original source path. That means the in-memory value and the stored value point to different files. I will set it to the same composed Resim path, keeping its real backslashes so it can be opened straight away. The cheque form's cek_ResimYolu has the same mismatch and should get the same treatment.

The static logNesnesi is declared bare in this partial, and the other partial of Faturafrm declares it again with an initializer. Two definitions of one member can't coexist. I am dropping it from both places, and I still need to check where the form's logging references now resolve.

A test should check three things: confirming the dialog sets satisSecilenCariId to the picked id, cancelling leaves it unchanged, and fatura_ResimYolu after an upload equals the Resim path.